When a player logs into Facebook on a new device whose Facebook account is already tied to another cloud identity, the merged profile should be saved to the ranking under that account's identity, with the newer data kept. It should not land under the device's old identity. Without this, the player can end up with duplicate or split ranking entries.

In the Facebook login flow, the authenticator's Login call runs before LoadSocialProfileAndMerge, so the merge saves under the authenticated identity. But currentUser.User keeps whatever identity the device had before login. When the Facebook account already belongs to a different cloud identity, the profile record still carries the stale device identity. So the ranking probably gets a second row for the same FacebookID, or the merged data is attributed to the wrong user. The fix is to copy the identity from GetCredentials().GetIdentityId() into currentUser.User right after Login and before the merge. That way everything saved afterwards uses the account's identity. Patching the ranking save alone would leave other saves wrong.

The test should pin down this scenario. A first device logs in to Facebook, saves a score, and logs out, and the test records that identity. A second device with a new nickname and a higher score then logs in and saves. The global ranking must then hold exactly one entry for FacebookID "1001". Its User must equal the first device's identity, and its FirstName must be "davi", which shows the second device's profile data went into that single record.